The test HTTP server in the test project serves canned text to the code under test. When a client disconnects before the server finishes reading the request or writing its response, an IOException escapes the connection handler. That can break or destabilise an otherwise passing test run. An early disconnect from the peer should be tolerated quietly, and the server should carry on accepting the next connection.

The accept loop wraps only AcceptTcpClient in a catch and returns if it throws. The rest of the handler runs with nothing to catch errors. It reads header lines until an empty one, increments Requests, and writes the head and body to the NetworkStream. If the client has already closed the socket, ReadLine or stream.Write can throw an IOException. That exception leaves the loop, and probably the server thread with it. Some client code in the project, such as the stream_audio fetch that reads only one line and disposes the response, can plausibly hang up before the server has finished. So this is a real case and not a theoretical one.

I will put the whole using block for client and stream inside a try and catch IOException only, with a short comment saying the peer disconnected first. Catching everything would hide genuine bugs in the test server, such as formatting errors, so I keep the catch narrow. Because the using statements sit inside the try, the client and stream are still disposed before the catch runs. The loop then moves on to the next AcceptTcpClient. Requests may or may not be incremented depending on where the disconnect happens, so tests should not rely on an exact count when clients hang up early. A useful test opens a connection, closes it immediately, then makes a normal request and checks that it still gets the 200 body.